The sales invoice screen keeps the print-or-preview choice and the loading flag twice: once as its own fields, and again as the state that printing and the change handlers actually read. The two copies have to be synced by hand, and can drift. Each should have a single source.

Right now the class declares its own mPrintMode and mLoading fields, while PrintInvoice reads aqmf. So DoReport has to copy mPrintMode into aqmf before printing. The loading state has the same problem: the mLoading field sits beside aqlz, which the Load clears at its end. Anyone who sets one copy and forgets the other gets the wrong print-versus-preview result, or change handlers that fire during a load. I want mPrintMode to be a property that reads and writes aqmf, and mLoading to be a read-only view of aqlz, the same way pToolbarText already wraps aqlk.

Then I can delete both old field declarations and drop the copy in DoReport, so it just calls PrintInvoice. mLoading stays read-only because only the Load should change the flag. I still need to check whether anything assigns mLoading directly, since that would no longer compile. A test should confirm that setting print mode in the toolbar step makes PrintInvoice print rather than preview, and that RecordChanged and DisplayPaymentAmount do nothing until the Load finishes.